The task list grid and several other lookup forms read data through whichever connection-string selector each author happened to pick: GST, Sys, ConnSAP, HisabSupport, Default or MainConString. Some of these probably point somewhere other than the company's business data, so a form can come up empty, show another dataset's rows, or fail. In the task list, the initial load, the filtered search and the fallback all read the wrong way. Every one of these lists should read from the active business/data database. The task list should then show the tasks for the company being worked in.

In frmTaskListGrid, all four data reads call HisabSys.DataMaster.oSQL.openQuery with HisabSys.eConnString.GST and a last argument of -100. The load event fills obs from TasksDetailsView ordered by ProposedStartDate. The filter routine runs the same select with sCriteria spliced in, or the plain select when sCriteria is empty. When obs comes back empty, it shows "No item having stock available" and points GridControl1 at ItemStockForSaleList. TasksDetailsView and ItemStockForSaleList are business tables. Pulling them through a selector named GST means the query probably lands in whichever database GST resolves to, not the one holding this company's tasks and stock.

This is not limited to this form. frmItemListsStockGrid uses Sys, frmItemListNegative uses GST, frmRouteList and frmRouteListMulti use ConnSAP, and frmItemList uses HisabSupport. The tax-rate combos in the discount and SalesOrderTranGST code use Default and MainConString for the same ListMaster query. The cause is the same everywhere: the selector was chosen per call site rather than by where the data actually lives. I am routing all of these through eConnString.BussinessOrData. The SQL text, the ordering and the -100 argument stay as they are, so column shape and bindings such as DisplayMember and ValueMember are unaffected.

I could instead repoint the GST or Sys enum members at the business database, which would be a one-line change. But other callers probably use those selectors on purpose, and silently redirecting them is riskier than naming the intended connection at each call. Setting the selector explicitly at every read also makes the intent obvious to the next reader. I still need to confirm that BussinessOrData exists in eConnString with that spelling and resolves to the logged-in company's data database. I also need to search for other forms that read business tables through a mismatched selector, since more may exist beyond this set.

There are edge cases within this form. The filtered branch must use the same connection as the load, or a search would switch databases mid-session. The fallback branch has to move too, or an empty result would still hit the old connection. That fallback loads a stock list into a task grid under a stock message, which looks out of place for this form. I am leaving it for a separate look rather than folding it into a connection fix. The load's Try block and Me.KeyPreview are unchanged.

A test should open the task list against a company whose tasks exist only in its business database and check that rows from TasksDetailsView appear in ProposedStartDate order. It should then apply a filter and confirm the results come from the same database. It should also force an empty result and confirm the fallback runs without a connection error. Similar smoke checks on the item, negative-item, route and tax-rate lists would confirm that each still populates and binds nm and hID.